Wrapped text renders wrongly in several cases. In alignment mode 3, lines where trailing spaces were trimmed at a break or wrap get the wrong recorded width. When a line continues after earlier content, the next words start again at the line's edge and overlap what is already drawn. A chunk whose fit length equals the whole pending text is not consumed. A string made only of spaces is measured too wide. Wrapped text should position, measure and consume every piece exactly once so that paragraphs lay out correctly.

The layout in WrappedTextLayout tracks per-line widths in lineWidths. After a line ends at an explicit break or at a wrap point, it trims trailing spaces (counting them in trimmedAtBreak or trimmedAtWrap) and subtracts their measured width from lineWidths[lineCount - 2]. That subtraction runs for every alignment. In alignment mode 3 the stored width apparently must keep the spaces, probably because that mode spreads or places content using the full width. So I skip the subtraction when align is 3 in both places and leave the other modes as they are.

The word-placement loops reset offsetX to maxWidth for right-to-left text, or to 0 otherwise, before walking words or splitWords. That is only right at the start of a line. When the loop runs with charPosition already past 0, the line already holds content, and the reset makes new words overlap it. I guard both resets with charPosition == 0 so continuation keeps the running offset. I still need to confirm that charPosition really is reset to 0 whenever a new line begins. Otherwise the first line after a wrap would inherit a stale offset.

In the partial-chunk branch, remainingWidth goes to 0 and the fitted prefix is removed from pending only when fitLength < pending.Length. If fitLength equals pending.Length, nothing is removed, so the same text stays pending for the next pass and is probably drawn again or loops. Changing the condition to <= lets an exact fit empty pending. Remove with a count equal to the length is valid, so there is no bounds risk. The leading-space trimming of the remainder then works on an empty builder, which needs a quick check to make sure it handles that.

MeasureWidth counts leadingSpaces and trailingSpaces separately, and if either is nonzero it computes a space width and presumably adds it for each. For a string made only of spaces, TrimStart and TrimEnd both return empty, so both counts equal text.Length and the spaces are counted twice. Setting trailingSpaces to 0 when leadingSpaces covers the whole string counts them once. It also leaves the empty string at zero for both, as before.

Tests should cover each case. In align 3, a line that ends in spaces before a break or wrap should keep its width with the spaces. A line with prior content should place the next words after that content for both left-to-right and right-to-left text, with no overlap. A chunk that exactly fills the remaining width should appear once, and layout should finish. MeasureWidth of an all-space string should equal the count times the single space width, not twice that, and results for text with only leading or only trailing spaces should not change.